When a loop in the form report save paths rolls back partway, the code still calls commit on the transaction that has already ended. In the template update path it also refreshes the cache with the caller's list even though nothing was saved. A failed save should leave both the database and the cache unchanged.

In both methods a loop runs over the models and, on a failed step, calls rollback and breaks out. Control then falls through to an unconditional cmd.commit(), so commit runs on a transaction that has already ended. In the second method UpdateCache(modelList, templateId) runs right after, no matter how the loop ended. That makes the cache disagree with the table, which was rolled back. The existing comments even note that these lines run regardless of i. The loop counter i seems to be what marks the rollback path. After the rollback, i is probably at or below zero. So I will guard the commit, and in the second method the commit and cache refresh together, on i > 0. I am not adding a separate success flag, because i is already in scope and that keeps the change small.

The EAP counterpart has the same pattern and gets the same guard. I still need to check the edge case of an empty modelList. If i starts at zero, nothing would be committed or cached even though nothing failed. That depends on how i is initialised, so I need to look at it. A test should make one update step fail. It should then check that commit is not called and that the cache still holds its old contents.